The scene actor parameter definitions do not agree on how they name a parameter's type. For the same kind of setting, one group's classes use one spelling, another uses a raw number, and another uses yet another name. Group B and group C use their own set of names. The product database should describe the same kind of setting the same way in every actor group: plain numeric values, temperature values, and option lists. That way the classes build against the shared type definition, and tools that read the parameter type treat every group identically.

Each scene parameter class for groups B and C has a private constructor. It sets ParentParameter and then calls Initialize with the offset, address attribute, size, maximum, two small values, a ParameterType, the variable, a byte, a flag, a number and two text keys. The one-byte percent, one-byte 0–255 and two-byte unsigned values pass ParameterType.Variable. The relative and absolute temperature values pass ParameterType.Value_s16. The group C enable switch, switching value and blind value pass ParameterType.Enumeration. The sibling classes for other groups spell these same categories in other ways. Group B elsewhere uses a cast of 4 or 6, group D uses Enumeration and UnsignedInteger, and group E uses PARTYPE_STANDARD and PARTYPE_TWO_BYTE.

The cause is that the type argument was written per group with no shared vocabulary. The shared ParameterType I now target has three members for these cases: V_CONST for plain numeric values, DPT for the temperature values, and ENUM for option lists. Keeping the older spellings either breaks the build or leaves the groups describing identical settings differently. I correct it at the call sites and do not add aliases to the enum. Aliases would let the inconsistency live on and hide which name is meant.

The mapping in this file is mechanical. Every Variable becomes V_CONST. That covers 1113, 1114 and 1115 for group B, and 1103, 1104 and 1105 for group C. Every Value_s16 becomes DPT, which covers 1116, 1117, 1106 and 1107. Every Enumeration becomes ENUM, which covers 1020, 1101 and 1102. Nothing else in these calls moves. The offsets 133 through 136, the sizes 1 and 2, the maxima 255, 65535, 4 and 1, the sixth argument (1 for the switching value, 20 for absolute temperature), the numbers and the text keys all stay as they are. The shared offsets still depend on the Exists selectors to keep the overlapping parameters apart, so the type change must not disturb them.

One point needs care. The temperature parameters use a float variable and a signed range, but they also declare the field as 0 to 65535. Moving them to DPT must not make anything read that maximum as the display limit. Whatever consumes the type should still take the real bounds from the variable. That consumer probably needs a look. The same goes for any code that switches on the old names or on the raw numbers 4 and 6, since the mapping should stay equivalent.

The other group files need the same change. Group B's raw casts become V_CONST and DPT. Group D's Enumeration and UnsignedInteger become ENUM and V_CONST. Group E's PARTYPE_STANDARD becomes V_CONST, and its temperature entries probably become DPT. Group E also passes AddressAttribute.CO_ADDR where every other group passes None. I align that too so the groups differ only in offsets, selectors and labels. Any remaining group files should be searched for the old names before I finish.

A test should create each scene parameter for every actor group. It should check that the numeric values report V_CONST, the temperatures report DPT, and the enable, switching and blind settings report ENUM. It should also check that the offset, size, maximum, default-related arguments, number and text keys match their earlier values. Comparing the same setting across groups, for example the percent value in B, C, D and E, should give the same type and address attribute.